The helper methods on IsTypeFunction that convert a formula argument to an integer or a double are getting new names across the project. This function, TokenScope, still calls them by their old names. It must use the new names so the build keeps compiling, and it must behave exactly as before.

TokenScope evaluates its optional decimals argument and converts it to an integer with IsTypeFunction.ErrorMessage3. On failure it returns the error that comes back through the out parameter. It then evaluates the main value and converts it to a double with IsTypeFunction.CreateJToken, passing standby.Html4Colors, and returns ErrValue on failure. The same methods are being renamed everywhere. ErrorMessage3 becomes SpecTestSub, CreateJToken becomes TryHandleChar, CtorNullString becomes UpdateSeats and UpperCaseTest becomes EnumDiff. So this file would stop compiling unless I update both call sites.

I only swap the method names here. The arguments, the out parameters and the early returns stay as they are, so error propagation keeps the same shape. I won't add wrappers that keep the old names alive. The other formula functions are switching to the new names directly, and mixed naming would only confuse things. Any remaining callers of the old names still need a search across the project. A test should check three things: a non-numeric decimals argument still returns the helper's error, a non-numeric value still gives ErrValue, and valid input formats the same as before.